Private and static fields across the Sozok29, Lambda and FendevioLog code carry a "camel" prefix, such as camelShiftJis. It doesn't match the project's usual field naming and makes the code harder to read. These fields should follow a single consistent convention, with no change in behavior.

In this file the Shift_JIS encoding is cached in a private static readonly field called camelShiftJis. GetByteLength uses that field to count bytes, passing an empty string when the input is null. The name seems to be a leftover prefix, and why it was chosen is unclear. The same pattern appears in several other classes, for example camelGroupTexts, camelD, camelMynumber and camelCultureInfo. I'm renaming all of them to an underscore-plus-PascalCase form, so this one becomes _ShiftJis. That form also leaves room to keep public property names distinct from their backing fields, as in _FNo behind FNo. I considered removing the field and calling Encoding.GetEncoding inside GetByteLength, but that is a behavior-adjacent change and outside a rename.

The renames are purely mechanical, so every reference has to be updated in the same pass. I still need to check whether anything else refers to these names. camelCultureInfo in the FendevioLog code is public static, so callers outside its class may use it and need updating too. Reflection or string lookups by field name would break silently, so I should search for them. Tests only need to show the build succeeds and that GetByteLength returns the same counts as before, including for null input.